The forms decide which organisation-specific lookups and combo bindings to load by turning the user's business organisation into a string and comparing it with names like "SaleFiliale", "SaleOffice" and "SaleCompany". Nothing checks a mistyped or outdated name, so a mismatch just skips a branch without any error. These checks should compare against the enum members directly, so a bad name fails at compile time and organisation handling stays trustworthy.

In InitOrgInfo the outer condition checks whether BusinessOrganization.ToString() equals "SaleFiliale" or "SaleOffice". The inner branch picks "B00" for SaleFiliale, and the else-if handles "SaleCompany" with the "A10" relation. All of these are string matches on enum names. A misspelled literal, or a member that has been renamed, compiles fine and quietly sends the user down the wrong path, leaving the combos unbound.

The fix is to compare against BusinessOrganization.SaleFiliale, BusinessOrganization.SaleOffice and BusinessOrganization.SaleCompany, the same way a few checks elsewhere already compare enum members. I'm not adding an Enum.Parse helper or a switch, because direct equality is the smallest change and mirrors those checks. The branch logic and its GetPersonRelatingOrg codes stay exactly as they are. The compiler then confirms that every member exists. Other forms use the same string pattern for BusinessOrganization and CustGroupFlag, so they need the same conversion. Wherever the compiler flags a name that has no enum member, the right member needs a careful look and shouldn't be guessed. A test should set each organisation value and check that the matching relation code and bindings are chosen.